In the context-menu enabling code, the local that caches whether the selected item exists is called `ac`. The name tells a reader nothing. Rename it so it reads clearly and follows the prefixed naming used elsewhere, such as `p_bol_SelectionItemExists`. Menu behaviour must stay exactly as it is.

The menu-state logic reads `p_bol_SelectionItemExists` once into a local named `ac`. It then assigns that value to the Enabled property of `tsm_Open`, `tsm__file`, `tsm_Clear_Selection` and `tsm_Property`. The comment above those assignments says a missing entry disables all four. The short name hides that link, because a reader has to scroll back to learn what `ac` means. The surrounding code uses type-prefixed names like `p_bol_`, so `bol_Exists` fits that style and states the meaning directly.

This is a rename and nothing more. The four assignments keep the same targets and the same value. `tsm_Clear_All` and `tsm_Clear_NotExists` still depend only on `this.Items.Count != 0`. I keep the local rather than reading the property four times, because the property may do real work, such as checking the file system, on each read.

The local is scoped to this method, so nothing else has to change. The existing behaviour should hold: with a missing selection, the four items are disabled and the two clear-all items stay enabled.